The tutorial stages cannot be played through. The spotlight that is meant to highlight part of the play screen never appears, because its prefab is not available. The suggested-recipe panel that shows a result and its materials has no icons or plus signs wired up. The upgrade shop unit is not tagged as the player's, so tutorial steps that look for player-side objects do not find it. All three need to be in place so that a new player can get through the tutorial stages the way the game intends.

Right now this registration block covers the story stage prefabs, the tutorial auto-move button, the display prefabs, the quest result stamp and the upgrade shop unit. It has no entry for "Play/UI/Prefabs/SpotLight" or "Play/ComposeChart/RecommendComposeChartItem". The comment says PlayManager.GetSpotLightImage asks for the spotlight, so I register that path with a SpotLightImage component added, the same way StageDialog is handled. The recommend chart item is different. The code expects the component to already be on the object, since I call GetComponent rather than AddComponent. It needs its composeIcons array and its plusObjs array filled in. I use the existing Shown helper: seven "composeIcon" children, one for the result plus up to six materials, and six "plus" transforms, converted to GameObjects with Array.ConvertAll. Each icon gets a BoxCollider2D so it can be touched. Its parts are then passed through ShownParts at level 0, the way other composite UI pieces here are prepared.

For the upgrade shop, Unit(g, CharacType.None) sets up the body but leaves the tag alone. I turn the one-line lambda into a block that calls Unit and then sets g.tag to "Player". I do not change Unit itself, because other units pass through it and should not all gain that tag. I should check that the "Player" tag exists in the project's tag list, or assigning it will throw.

It still needs a look whether RecommendComposeChartItem really arrives with that component already present. If it does not, GetComponent returns null and the lambda fails. A test should load each of the three paths and check the following. The spotlight carries SpotLightImage. The chart item has exactly seven icons, each with a collider, and six plus objects. The upgrade shop object's tag is "Player".